Many small wrapper methods in the PageMaster helper class are padded with needless ceremony. A method declares a local named result (or iResult), assigns it a call's return value or a constant such as 1 or 0, and then returns it on the next line, often with blank lines between. These methods are things like the GetRuntimeClass and GetMessageMap accessors, the CComBSTR accessors, DeleteFile, allocator and window helpers. The pattern makes them harder to scan and review. They should read as plain one-step returns, with no change in what any of them returns or calls.

Across this class, dozens of thin forwarding methods share one shape. They declare a typed local, set it from a single expression, and return it. ValidatePassword_GetRuntimeClass, ViewDevices_GetRuntimeClass, ViewScheduledMessages_GetRuntimeClass and WCTPProps_GetRuntimeClass all do this with PageMaster.Module1.RuntimeClassCDialog(), and MainFrame_GetRuntimeClass does it with RuntimeClassCFrameWnd(). The message-map getters do the same with their matching GetThisMessageMap calls. Others read a field through pointer arithmetic, such as ViewDevices_GetField2540 at dialog plus 2540, Menu_EnableMenuItem using the handle at menu plus 4, and Wnd_IsIconic and Wnd_GetLastActivePopup using window plus 32. A few return a bare constant: MainFrame_OnQueryEndSession returns 1 and WinAppEx_OnWorkspaceIdle returns 0. ProgressCtrl_SetStep uses iResult around a SendMessage with message 1028 at progress plus 32.

The locals carry no information. Each is assigned once and returned at once. None is reused, checked or passed anywhere else. I'll collapse every one of these into a direct return of the same expression. Nothing is reordered, so each call and cast stays exactly as it is now.

TAPProps_OnInitDialog needs more care. It initialises result to 1 before calling CDialog_OnInitDialog and TAPProps_OnCheckClicked, then returns result afterwards. Neither call can touch that local, so returning 1 after the two calls is equivalent. Both calls stay in place and in the same order, and only the declaration goes.

I'm keeping the existing casts because they decide the return type. The (uint) on the EnableMenuItem result stays, as do (char *)*(void**)bstr in ComBSTR_GetBstr and (char**)bstr in ComBSTR_GetAddress. In the pointer cases the local's declared type matched the method's return type, so dropping it doesn't add an implicit conversion. The 32-bit int casts used for the pointer arithmetic look odd next to the nint used elsewhere in the project. Changing them would alter behaviour on other platforms, though, so I'm leaving them alone. The goal is readability, not a semantic change.

I'm only folding the trivial declare-assign-return cases. Methods where the result is branched on or changed after assignment keep their local, because inlining them would hide the logic. Some stray blank lines stay too, such as the one after return 1 in TAPProps_OnInitDialog and in MainFrame_GetRuntimeClass. Cleaning those up is cosmetic, and I won't chase it here. The same tidy-up is happening in the Module1 partial files, where PreferencesDatabase and PreferencesLogging get the same treatment and magic HRESULTs are being replaced by named constants. I'm not changing any signature or visibility, so callers shouldn't need edits, though a build of the whole project will confirm it.

Since nothing should change in behaviour, tests should pin return values before and after. The OnInitDialog wrappers and MainFrame_OnQueryEndSession should return 1, and WinAppEx_OnWorkspaceIdle should return 0. The field readers should still read from the same offsets, 2540 for ViewDevices and 32 for the window handle. ComBSTR_GetBstr and ComBSTR_GetAddress should still return the dereferenced and raw pointer respectively. A mocked SendMessage in ProgressCtrl_SetStep should see message 1028 with the step passed through as a uint and 0 as the last argument.